The admin screens create facility configurations from an id, facility id, selection id and attributes, but today they must also state whether the configuration is active. New configurations should come out active by default, matching one built without arguments, so callers need not repeat that choice.

Right now `FacilityConfiguration` takes id, facility id, selection id, attributes and an explicit `isActive` flag. Its comment notes that Id comes from the base entity, so this constructor is the only one here that keeps it. Every admin screen caller therefore passes `true` by hand. The parameterless construction is probably active already, but I still need to confirm that. I want a four-argument overload that chains to the five-argument one with `true`. That way the id handling stays on one path and is not copied.

I could make `isActive` an optional parameter instead. That would keep the existing signature for compiled callers, though, but would hide the default inside the call site. An explicit overload is clearer and leaves current callers alone. I keep the existing parameter spelling `factilitiesId` so both constructors match. The admin screen code should then move to the new overload. Tests should check that the four-argument form yields an active configuration whose id, facility, selection and attributes equal those from the five-argument form with `true`. They should also check that passing `false` explicitly still gives an inactive one.